Database setup reports failure even when it works. Creating tables and creating the change-tracking triggers returns false on both SQL Server and MySQL, although the objects are created, so callers cannot tell a real failure from success. The MySQL rename script also causes trouble on reruns. It moves the account-behaviour table onto the employee-standard table's name and then fails once both exist. It also leaves autocommit off on the pooled connection, and that affects whoever uses the connection next. Setup should report success whenever its scripts run without error, and it should be safe to run again.

Every creation step here, table scripts and trigger scripts alike, sets its result by comparing the return value of `ExecuteNonQuery` with `> 0`. These batches are almost entirely DDL: CREATE TRIGGER, CREATE TABLE, DROP IF EXISTS. DDL changes no rows, so on SQL Server the call returns -1 and the check is false on every run. On MySQL the count is probably 0 for the same scripts, apart from whatever the trailing INSERT into the modify table happens to report, so the flag depends on incidental rows and not on whether the triggers exist. A successful setup ends up looking the same as a failed one.

What callers want to know is whether the script ran without throwing, since a thrown exception already leaves the flag false through the catch. I plan to change the SQL Server comparisons to `>= -1`, which accepts the DDL value, and the MySQL comparisons to `>= 0`. The obvious alternative is to query the system catalogs afterwards to confirm each trigger exists. That would be more precise, but it adds a round trip and a second dialect-specific query to every method, and errors already surface as exceptions. I am keeping the existing shape and only correcting the comparisons. I will also update the comment next to the SQL Server trigger call so it no longer says the result means "more than zero affected rows".

The same `> 0` pattern is in the table-creation method that sets `Success` and in the ID-binding and station trigger methods in another class. Those need the same correction and the same comment rewording, or `CreateTable` will keep returning false even after the trigger fixes.

The MySQL rename block has two separate problems. First, it renames `{1}` (TABAccountBehavior) to `{10}` (TABEmployeeStandard) near the end. That puts the behaviour data under the standard table's name. On a later run, when both names already exist, the RENAME fails, and because RENAME and ALTER commit implicitly, earlier steps stay applied while later ones do not. I am dropping that rename, and I will rewrite the header comment to say that `{10}` is unused and why the rename went away. Second, the script starts with `SET @@AUTOCOMMIT = 0`. That is a session setting, and since connections are pooled, the next caller gets a connection with autocommit off and its writes may never commit. BEGIN already gives the grouping the script wants, so I am removing the SET line and leaving BEGIN in place.

There are edge cases. The `>= -1` check on SQL Server is true for any value `ExecuteNonQuery` can return, so the result there now means exactly "no exception". On MySQL I am assuming the connector returns a non-negative count for these batches, and that still needs checking against the helper. The rename procedure is meant to be idempotent, so removing the final rename must not strand an environment that already ran the old script. Such databases may already have the behaviour data under the standard name, and that probably needs a look but is outside this script.

Tests should pin the following down. `CreateTable` returns true on a fresh MySQL database. A second call also returns true and leaves the table count unchanged. Each trigger-creation method returns true. Running the rename script twice does not throw. After setup, a connection taken from the pool reports autocommit as on.